When a new order is created on the order edit page, the history log says "Оформлен заказ (0)" instead of the order's real number, which makes the log useless for tracing who created which order. On top of that, when saving fails the page still shows "Вы успешно добавили/изменили данные" and navigates back, so the user loses their input and is told the save worked. New orders should be logged with their actual id, and a failed save should leave the user on the page with only the error shown.

Right now the save handler builds the operation text before anything reaches the database. For a new order `_currentZakaz.id` is 0, so the message is formatted with "(0)". Only then is the order added to `Orders`, and the order and the `HistoryOperation` row go out together in one `SaveChanges`. The id is generated on insert, so it can't be known at formatting time. A second flaw is the catch block: it shows `ex.Message` and falls through to the success box and `NavigationService.GoBack()`.

My fix is to move the id check inside the try. For a new order I add it and call `SaveChanges` straight away, which fills in the id, and only then format the log text. After that I add the history entry and save again. Edits keep the single save, since their id is already known. The cost is that creating an order is no longer one atomic write. If the order saves but the history insert fails, the order exists with no log entry, and the context still holds the unsaved history row. Getting the id some other way, for example through a navigation property, would not help, because the text is a plain string. So I accept the two saves. The catch gets a `return` so the user can correct the data and retry.

The driver and job edit pages have the same pattern and need the same treatment. A test should check that a new order's log text contains its real nonzero id. It should also check that a failing save shows only the error and does not navigate back.